Each bidder screen keeps the server order number for its order slots in an array with a different name, and one screen even calls it an amount balance. I want one shared name across all bidder screens so the slot bookkeeping reads the same everywhere.

In this form, `arrOrderNo` holds one server order number per slot. When an order is shown, `arrOrderNo[seqNo-1]` takes `(int)row["ORDERNO"]`. When the slot is cleared, it is set to 0. The sibling forms do the same job under other names: `orderID`, `orderNo`, and `inputAmountBalance`. The last of these is misleading, because it holds order numbers and not amounts. Nothing in the behaviour is wrong. The problem is that the same concept has four names, so comparing or sharing slot logic between forms takes guesswork.

I will rename the array to `k` here, as in the other forms. I will keep the zero-based `seqNo-1` indexing and the use of 0 to mark an empty slot. I still need to check where `k` is declared. It may be a shared base member or a field in each form. I also need to rename every other use of `arrOrderNo` in this file, such as the edit and cancel paths, or the build breaks. A test should pin down three things: after viewing, a slot holds ORDERNO; after clearing, it holds 0; and edit and cancel still pick the right order.